The swipe handler in HandlerUI and the customization buttons call the item-change methods with bare integers (1, 2, 4, 0) to mean head, powerup, bomb or none. Nobody can read these calls without knowing the mapping. Make each call state which item kind it means, so the calls are readable and changing the mapping does not silently break them.

Today HandlerUI, on SWIPE_LEFT and SWIPE_RIGHT, plays the swipe sound and calls customCharacterManager.OnClickHeadItem(1, true, SwipeDirectionType.ToString()). The literal 1 stands for the head item, and it matches the 1 that CustomizeCharacterManager.Start passes from headButton. That makes three separate copies of a magic number. CustomizeCharacterManager exposes an ItemToChangeTypes enum with HEAD_ITEM, POWERUPS_ITEM, BOMB_ITEM and NONE, and I cast from it with (int)CustomizeCharacterManager.ItemToChangeTypes.HEAD_ITEM. I keep the int parameter because OnClickHeadItem and ChangeItem_Action take ints, and changing those signatures would be a wider edit. The direction still reaches the callee as the enum name string, and I leave that as it is.

The rewrite is only safe if the enum's underlying values match the old literals: HEAD_ITEM must be 1, POWERUPS_ITEM 2, BOMB_ITEM 4, NONE 0. I need to check the declaration, especially because 4 skips 3. The manager's own calls get the same treatment. I also rename the parameters of ReturnListBool_ChangeItem_Action to isPowerupItem, isBombItem and isSwipe. A test should pin that swiping and tapping headButton still send the same item code as before.